On the Alaska forms, the help viewer and the scratch pad are opened with the wrong state code, and renaming a form's control silently changes that code. Both dialogs should always receive "AK" on these forms, whatever the control is called.

Today the help handler and the scratch-pad handler build frmHelpShow and frmZentaNexScratchPad with this.Name.Substring(5, 2), on the assumption that positions 5–6 of the name hold the state. The comment claims "SYVEDEXForm6323" yields "AK", but counting from zero those characters are "EX". Another form uses Substring(8, 2), which is just as arbitrary. Both dialogs probably key their lookups on this code, so they would pull the wrong state's content. A name shorter than the offset would also make Substring throw.

I could correct the offsets, but that keeps the value tied to control naming, which the comment already warns is fragile. These forms all belong to one state, so I pass the literal "AK" at every help and scratch-pad call site across the sibling forms. The nearby comments that describe the name-based derivation still need a look. A test should open help and the scratch pad on a form with an unrelated name and check that the dialog receives "AK".